UI tests that answer an Open or Save file dialog under Mono are unreliable. Closing the dialog sometimes hangs, and at other times the whole test process dies because a background thread touches a list that has already been disposed. When a UI test hangs, the run only raises a generic timeout after three minutes. The UI thread stays stuck, so every later test fails too, and the message doesn't say which test hung. File dialogs should be answered reliably. A UI test that never finishes should stop the run with a clear message naming the test.

Today `Ui.Run` queues the test body onto a single dedicated UI thread and waits on `done` for three minutes. If the wait fails, it throws a `TimeoutException` with the text "UI test did not finish". That exception goes back to the runner, but the UI thread is still blocked inside the stuck body. Everything queued after it through `Work` waits forever, so one hang becomes a cascade of failures and the report doesn't name the test that caused it.

For the timeout, I capture the caller in `Run` with `New StackFrame(1).GetMethod()` before doing anything else. On timeout I write "UI test did not finish in 3 minutes: " followed by the declaring type and method name to stderr, then call `Environment.Exit(1)`. Exiting is harsh, but no later test can run once the UI thread is lost, so ending the run is more honest than throwing. Frame 1 is whoever called `Run`. If a helper wraps `Run`, the name will be the helper's, and I accept that.

The hang itself comes from `FileDialog`. It currently types the path into the dropdown combo and clicks Save or Open right away. Mono's dialog fills its `MWFFileView` on a worker thread. A thumbnail creator then loads images and calls Invoke on the list while it holds its lock object, and closing the dialog takes that same lock. If we confirm at the wrong moment, the close blocks. If we confirm in a gap, the thread's next Invoke hits a dead control and kills the process. Adding a delay or retry around the click would only shrink the window, so I'd rather synchronise on the lock the thread actually uses.

The answer therefore finds the view by its type name, "MWFFileView". It then polls, pumping the UI every 10 ms, until the view's `thumbCreator` field is set and `Monitor.TryEnter` on that creator's `lockobject` succeeds. That tells me the list is filled and the thread is not inside its Invoke. While holding the lock, I set `stopped` to true. I point `control` at a private `ListView` that lives for the whole run; I create it once with `CreateControl` so it has a handle. I replace `thumbnailDelegate` with a delegate to an empty `NoThumbnail`, built with `Delegate.CreateDelegate` against the field's own type. Any call the thread still makes after that lands harmlessly. Only then do I type the path and click, and a `Finally` releases the lock. A small `Field` helper reads instance non-public fields. All of this depends on Mono's private field names. If they differ, `GetField` returns Nothing and the lookup fails with a null reference rather than silently working. That is acceptable for test scaffolding, but worth knowing.

There are edge cases. If the creator never appears, for example an empty directory where Mono never starts the thumbnail creator, the loop throws a `TimeoutException` after 30 seconds with "the file dialog did not fill its list". Probably I should check that case on a real empty folder. `TryEnter` is called repeatedly, but it only succeeds once, and we exit the loop then, so the enter and exit stay balanced. `Monitor.Exit` runs after `ClickButton`, so the close happens on the UI thread while it holds the lock. Monitor is reentrant, so the dialog's own locking on that thread won't deadlock.

Tests should open and confirm both a Save and an Open dialog many times in a row without hanging or crashing. They should also check that a deliberately stuck body ends the process with the test's name on stderr. That last check probably belongs in a separate process, since it exits.